Two problems show up when building a peptide database. A protein whose name spans several continuation lines gets a name taken only from its last line, so the start of the name is lost. The hit count for the open-ended band of peptides 91 residues and longer does not work properly, because its loading step is not bounded to the digest files that actually exist. I want full names kept and all bands counted correctly. The hit-counting and peptide-insertion steps should also be reachable from the test project so they can be checked on their own.

When the parser reads a name, it appends each trimmed continuation line to ProtTemp.Name. Then it overwrites the name with a substring of m_line cut at the first '.'. At that point m_line holds only the last line read, so everything gathered before it is thrown away. The accumulated text is already in ProtTemp.Name, so the cut belongs there: take ProtTemp.Name up to its first '.'. That fixes the multi-line case and leaves single-line names as they are.

In Calcul_Hits_per_Group, each length band reloads the digest through Populate_from_DBD_low_high with a low and a high bound. The last band sets low to 91 and high to int.MaxValue. Since the loader takes an index range, it probably walks every index up to high, which is absurd with int.MaxValue and points at files that never exist. All peptides longer than 100 are stored together in Digest_101E.dbd, which index 101 loads, so high = 101 covers the open-ended band completely. The hit filter for this band still checks only the lower bound, so nothing longer is dropped. I also need to look at how Populate_from_DBD_low_high handles index 101 and confirm it maps to that file.

Calcul_Hits_per_Group and Insert_PepList_in_DB become internal so the new tests can call them directly. The test assembly probably needs InternalsVisibleTo, which I'll check. Tests should confirm that a name split over two lines comes back whole, cut at its '.'. They should also confirm that peptides of 91–100 residues and peptides over 100 both get hits counted after a database is created from a small sample file.